After a controller-disconnected dialog appears at the start menu and is closed, the scrolling menu panel, its side buttons and the what's new button no longer come back. They should reappear whenever the game returns to the start menu so the menu is usable again.

In Update the panel calls gameObject.SetActive(RoadManager.IsAtStartMenu) on itself. Once the game leaves the start menu, for example when the controller dialog pauses play, the panel object deactivates. Its own Update then stops running, so nothing reactivates it when IsAtStartMenu becomes true again. The what's new button script has the same self-disabling pattern and needs the same fix. Another option would be to move the check into some always-active object. Toggling each child of the transform is simpler: the script's object stays active and keeps polling, and only the visible contents hide. The title and sign-up toggles are unchanged.

While I'm here, the settings cleanup calls Destroy(m_SettingsDialog), which only removes the component, and it leaves the field set. I'll call m_SettingsDialog.DestroyDialog() instead and null the field so the check doesn't fire again on a stale reference. A test should run this sequence: gamepad on, reach the shop items, gamepad off, dismiss the "Controller disconnected" dialog. It should then assert that ShowWhatsNew and ShowScrollView still produce their dialogs.